The drawing code no longer compiles. Inside the RcCADcs namespace, the bare name Bitmap now means the project's own Bitmap class, a progress window, not the GDI+ image type. The off-screen buffers in the outline-drawing routines need to build again, with their drawing behaviour unchanged.

Two drawing routines in this file have the same setup. Each declares bmp as System.Drawing.Bitmap but creates it with an unqualified new Bitmap(width, height). It then gets a Graphics from the bitmap and draws the erase and the new outline into it before copying it to the screen. Inside namespace RcCADcs, a bare Bitmap now probably binds to the project's progress window, since Program.textureMap uses a Bitmap parameter with ProgressBar1 and Show. That window has no (width, height) constructor, and its type would not fit the declared variable anyway.

The smallest fix is to write System.Drawing.Bitmap out in full at each construction site. The same edit is needed in the other drawing files that create buffers this way. A using alias at the top of the file would not work, because the project's own Bitmap in namespace RcCADcs is found before it; the full name is explicit and keeps each call clear. Renaming the form would touch the designer code and every caller. I'll check the rest of this file for any other bare Bitmap. The test is a clean build, with the dragged outlines still drawing and erasing as before.